The rescan check in the scan service relies on the SystemScanMode enum, which this service should no longer depend on. Rescans must still be narrowed to modified entry points when the "only if modified" flag is set and an earlier scan id is given.

Right now OnTaskExecuting masks parameter.ScanMode with SystemScanMode.OnlyIfModified. If that bit is set and OriginalScanId is greater than zero, it replaces RelativeSystemEntryPoints with calculateRescanRelativeSystemEntryPoints and writes the parameter back to taskConfiguration. Otherwise the entry points stay as they are. The work elsewhere probably turns ScanMode into a plain numeric flag field, or stops this code referencing the enum, so the enum comparison has to go. Casting back to the enum would keep the dependency I want to drop. Instead I test the raw bit 2 and add an inline comment naming it. I still need to confirm that OnlyIfModified really has the value 2 wherever the flags are defined, otherwise the behaviour silently changes.

The logic should otherwise stay the same. Other mode bits set alongside bit 2 must not block the rescan narrowing. An OriginalScanId of zero or less still skips it. Tests should cover three cases: bit 2 plus other bits with a positive id triggers the recalculation; bit 2 with id 0 does not; a positive id without bit 2 leaves the entry points untouched.